In the zero-duration branches of the step helpers in Library, the returned distance is divided by 1f. That does nothing and makes a reader wonder if a real divisor was intended. Please tidy these branches so their intent is obvious, with results staying exactly the same.

When duration is 0, three methods take an early return: the Lerp-style step, its signed counterpart, and the unscaled-time variant. Each returns the distance between from and to as one step. The two unsigned versions return Mathf.Abs((from - to) / 1f), and the signed one returns (from - to) / 1f. In float arithmetic, dividing by 1f gives back the same value for every input, including NaN, infinities and signed zero. So the division adds nothing, and it reads like a leftover from a general "distance / duration" formula. That suggests a divisor belongs there when none does.

I am dropping the division and leaving the abs and the subtraction order as they are. That way the sign convention of from - to in the signed method is unchanged. I am not rewriting the branches to share the main step formula, because that formula divides by duration, and duration is zero here. The existing comments still describe the behaviour correctly. A test should confirm that duration 0 returns |from - to| for the unsigned methods and from - to for the signed one.